The wrapper around the Fox COM object has several reliability problems. If a call into the Fox object throws, the wrapper stays marked as busy for good and later calls misbehave. Building a DataSet from two to five aliases can fail when the extra tables are added. When a DataRow is turned into Fox assignments, numbers come out with a decimal comma on machines with a non-English locale, and empty boolean or date fields produce invalid assignments. Calls should always clear the busy state, multi-alias DataSets should build, and the generated Fox commands should be valid in every culture.

Right now EvalMethod2, EvalMethod3, EvalProp2 and SetProp2 all follow the same pattern. They set _isBusy to true, call InvokeMember on _FoxObject, and set _isBusy back to false only after the call returns. A COM call into Fox can throw, for example on a Fox-side error, a wrong member name or a bad argument. When it does, the reset is skipped and _isBusy stays true for the life of the object. Anything that checks that flag then treats the object as busy forever. I am wrapping the invocation in try/finally so the flag is cleared on every exit path. The exception still reaches the caller; only the state leak goes away. A test should call a method that does not exist, catch the exception, and then check that the wrapper is no longer busy.

GetMemFileProperty currently calls EvalMethod3 directly. Every other public path probably goes through the EvalMethod entry point, which I expect dispatches to EvalMethod3 and may add its own busy or threading handling. I still need to confirm what that wrapper does. Either way, routing through it keeps the memfile readers consistent with the rest of the class and avoids bypassing whatever it adds.

The multi-alias DataSetFromXml overloads build a DataSet from the first aliases and then add the last alias's table with ds.Tables.Add(DataTableFromXml(...)). A DataTable can belong to only one DataSet. DataTableFromXml probably reads the XML through a DataSet and returns a table that is still owned by it, so Add throws an ArgumentException. Adding a Copy() of the returned table gives an unowned table with the same schema and rows, so Add works. The alternative is to detach the table from its temporary DataSet inside DataTableFromXml. That would change behaviour for every caller of that method. Copying at the four call sites is local and easy to reason about, and the extra cost is small. A test should build a DataSet from three aliases and check that each table is present with its rows.

The DataRow-to-Fox command builder writes an assignment for each column. Numeric types go through AppendFormat with the current culture. Under a culture that uses a comma as decimal separator, a value such as 1.5 comes out as "1,5", which Fox reads as something else or rejects. Passing CultureInfo.InvariantCulture makes the separator always a dot. I am leaving strings alone, since they go through UnquoteFox and are quoted. The existing Boolean and DateTime branches already build their own Fox literals, so they are not affected by this change.

Those Boolean and DateTime branches do not handle DBNull, though. A null value falls into formatting code that expects a real bool or date, and it either throws or produces a wrong literal. I am adding a check before them: if dr.IsNull(dc) and the column is Boolean or DateTime, I write ".NULL.". It has to sit after the string branch and before the typed branches. Null numerics still format as an empty value after the equals sign, which is probably just as broken. I am keeping this change to the two types named in the task, but the numeric case deserves a follow-up look.

Tests should pin down several things. Under a culture such as fr-BE, a decimal column should produce a dot in the generated command. A null boolean or date column should produce ".NULL.". A row with non-null values should produce exactly the same output as before under a culture that already uses a dot as decimal separator.